In the glow sweep of AwakeDisplay's awake coroutine, the variables are named as if they held time, but they actually track distance moved against the renderer's height. This misleads readers about the units. Rename them so the code says what it measures. Behaviour should not change.

When a glow exists, the coroutine activates it and moves it up by awakeSpeed * 2 * Time.deltaTime each frame until an accumulator reaches renderer.bounds.size.y. It then moves it back down until the accumulator drops to zero or below. The accumulator is called time and the limit is called moveTime. Yet each step adds a distance, and the limit is a height. The comment already says the height is used as a distance, so the names contradict it. Anyone tuning awakeSpeed could reasonably think the loop is measured in seconds.

I'll rename time to travelled and moveTime to moveHeight. I'll keep the arithmetic, the comparisons, the up-then-down order and the final overshoot exactly as they are. Other uses of the word time in the method still need a check so nothing else depends on the old local. Since this is purely a rename, any test should simply confirm the glow's net vertical displacement and frame count are unchanged.